Two footprint scenarios have no test coverage. One is a second world opened after the first has been closed. The other is custom player prints combined with low-resolution drawing. If either breaks, footprints could quietly vanish or revert to the default texture. Regression tests for both are wanted.

The existing tests each open a single HostSession or DataSession, lay ground with Ground(n), walk, and count prints in a "frame" dump. Nothing checks what happens when a second session starts in the same process after the first is disposed. Any state the mod keeps statically would survive between worlds there, so a fresh world could probably draw nothing. I'll run the same sequence twice, disposing the first session before the second opens: Ground(140), "walk 140 1 5", and an expectation of five prints each time. Checking the first world as well keeps a failure in the second world clearly about reuse, not about the setup.

For the second gap I'll use a DataSession fed a Footprints-Client.json with ConfigVersion 2, CustomPlayerPrints and LowResolution all set. That combination isn't tested yet. The test should pin two things. Five prints must still appear, and the frame must reference the texture footprints:textures/decals/custom.png, so that low resolution cannot silently fall back to the default art.